Quoted option values in the UCI config parser are cut short in two cases. A value in single quotes that contains double quotes, such as 'Horario "verano" 2024', is split wrongly. A value that contains an apostrophe followed by a #, such as 'Bar d'Ana #2', loses everything from the # onward because it is read as a comment. Both values should come back exactly as written between the outer quotes. Real names and labels contain both kinds of quote, and they must read back intact.

Two pieces of code decide where a quoted value ends, and each is too loose in its own way. The first is the loop that finds where a comment starts. Once it is inside a quote, it ends that quote at the next matching character, wherever that character falls. In 'Bar d'Ana #2', the apostrophe in d'A therefore closes the quote, and the # after it is taken as the comment start. The second is Separa. It ends a quoted section on any character in Delimitadores that comes before a space or the end of the line, even when that character is not the quote that opened the section. In 'Horario "verano" 2024', the double quote after verano is followed by a space, so Separa ends the single-quoted value there.

I want both places to follow one rule, which the summary on Separa should also state: only the quote that opened a value can close it, and only when that quote is followed by a space or the end of the line. In Separa, I record which delimiter opened the section and compare against it, in place of the Delimitadores membership test. In the comment loop, the match on Comilla already exists, so I only add the check that the next character is a space or the end of the line. The opening condition stays as it is in both places, so it's#no still yields it's, because that apostrophe does not follow a space.

The stored opening quote is never reset after a section closes. That is harmless, because it only matters while EntreDelimitadores is true, and every opening sets it again. The test on # inside quotes should check that both new examples read back exactly, along with the cases it already covers.